A board can be started without a level pack, but the Game component assumes a pack is always present. It throws a null reference when the board loads and when it is solved. Playing a pack-less board should work end to end and skip pack-specific bookkeeping instead of crashing.

Today, starting a board reads pack.order to decide whether to show the tutorial. It also calls User.me.SetLevel(pack, level). When the board is solved, it calls pack.SetStarsForLevel and pack.UnlockLevel. All of these dereference pack without a check, so a board with no pack fails at the tutorial test before onNewBoard even runs. The fix I'm choosing is to guard each pack use with a null check. Inventing a dummy pack would pollute stars and unlocks. With the guards, no tutorial shows, no level is recorded on the user, and no stars or unlocks are stored. Solving still proceeds to BoardSolvedPart2.

MetricsManager.NotifyLevelStart still receives pack, which may be null. That method still needs a look to confirm it tolerates null. BoardSolvedPart2 and any other pack readers elsewhere probably need the same check. A test should load and solve a board with a null pack and expect no exception. It should also confirm that pack-backed levels still save stars and unlock level+1.